Data encrypted with AuthCryptography's Encrypt does not come back intact when run through Decrypt on a fresh instance. Each should exactly undo the other, so that traffic we produce can be read by the matching side and round-trip checks pass.

Encrypt currently does three steps per byte. It XORs the byte with CryptKey1[b1] ^ CryptKey2[b2], where b1 and b2 are the low and high bytes of _encryptCounter. Next it swaps the byte's nibbles, and last it XORs with 0xAB. A nibble swap does not commute with an XOR by an arbitrary key byte, so the order of these steps matters. Decrypt probably applies the key XOR first, then the swap, then 0xAB. That means Encrypt has to be its exact mirror: 0xAB first, swap in the middle, key XOR last. I'll reorder Encrypt rather than touch Decrypt. Decrypt most likely already matches the format the other side sends, and changing it would break reading real traffic. That still needs a look against Decrypt's counter handling.

The counter keeps advancing the same way, so b1 and b2 still track byte position. The two functions line up only if both start from the same counter value and each uses its own counter. A test should encrypt a multi-byte ASCII buffer, then decrypt it with a separate new instance and assert that the result equals the original. The buffer should be long enough that the key index moves across several positions.